Asking for a record's column-name map with one combination of options and then asking again for the same record with different options can return the wrong map. Say the first call is case-insensitive and allows duplicate names, and a later call on the same record wants case-sensitive lookup or a duplicate-name check. The later call gets the first map back. Case sensitivity and duplicate checking then depend on call order, not on the arguments. Each of the four combinations of ignoreCase and allowDuplicateColumnNames should always get a map built for that combination.

GetColumnNameOrdinalMap caches one map per IDataRecord in a single static ConditionalWeakTable, _map. It picks one of four factories, CreateMap_Ins_AllowDuplicateKeys, CreateMap_Ins_DisallowDuplicateKeys, CreateMap_Ord_AllowDuplicateKeys and CreateMap_Ord_DisallowDuplicateKeys, from ignoreCase and allowDuplicateColumnNames. The trouble is that GetValue only calls the factory when the key is missing. The first call on a record fixes its map for good. After that, an ordinal request gets back a case-insensitive dictionary, or the reverse. A disallow-duplicates request never runs its check if an allow-duplicates map was cached first.

I'll give each option combination its own weak table: _mapInsAllow, _mapInsDisallow, _mapOrdAllow and _mapOrdDisallow. Each branch reads only its own table. I could key on a record plus flags tuple instead, but that would not work with a weak table: the tuple has no lifetime tied to the record, so it would either be collected early or keep entries alive. I could also store a small per-record holder with four lazy slots, but that adds a type and more locking than needed. Four tables keep the weak-reference semantics exactly as they are now, and the factory methods stay as they are.

Edge cases: the same record can now hold up to four maps at once, which costs a little memory. If the disallow factory throws on duplicate names, GetValue probably adds nothing to the table, so a later allow call should still work. I'd confirm that in a test. Tests should use one reader and call with every combination in turn. They should check that an ordinal map does not find "id" when the column is "Id", that a case-insensitive map does, and that the disallow path still throws on duplicate columns after an allow map was built for the same reader.